The fee policy settings panel subscribes to the global data-changed listener for fee policy and office cost changes, but it never unsubscribes. Because the listener is a long-lived singleton, every panel that has ever been shown stays in memory after it is closed and disposed. Each of these panels keeps reacting to later changes by requerying grids that belong to disposed controls and re-reading configuration. Once the panel is disposed, it should stop receiving these notifications and be free to be collected. While it is open, its behaviour should stay exactly as it is now.

At present the panel hooks three handlers onto `DataChangedEventListener.Instance` the first time it paints. `CreateFeePolicyBox` attaches one to `FeePolicyChanged` and one to `OfficeCostsChanged`, and each requeries `_gridFeePolicy` and calls `ReadConfiguration`. `CreateOfficeCostsBox` attaches a second `OfficeCostsChanged` handler that requeries both `_gridFeePolicy` and `_gridOfficeCosts`. All three are anonymous delegates, and nothing ever detaches them. The existing comment admits the problem: the listener holds the panel for as long as the listener lives, and the listener is a singleton, so that is the life of the process.

The root cause is that an anonymous delegate cannot be removed afterwards unless a reference to it was kept somewhere. The simplest fix is to turn the bodies into two private methods. `OnFeePolicyDataChanged` serves both the fee-policy event and the first office-costs subscription, since those two bodies are identical. `OnOfficeCostsDataChanged` covers the other. Then I override `Dispose(bool)` and remove all three subscriptions when `disposing` is true. The other option is to store the delegates in fields, but that adds state to the class and gains nothing over named methods. Each open panel still does the same work on every event, including the double requery of the fee grid that the comments describe. I am not changing that here; it is a separate matter.

There are some edge cases. If the panel is disposed before its first paint, the `_initialized` guard means nothing was ever attached, and removing a handler that is not subscribed is a harmless no-op on a C# event. The same holds if `Dispose` runs twice. `OnFeePolicyDataChanged` is attached once each to two different events, so one removal per event is correct. Before I add the override, I still need to check that no designer partial or base class already defines `Dispose(bool)` in a way that would clash, and I must keep the `base.Dispose` call. I will also update the comment about the listener's reference so that it says the reference lasts until disposal.

A test should initialize the panel by forcing a paint, then dispose it, then raise both `FeePolicyChanged` and `OfficeCostsChanged`. It should check that no handler runs and that no exception comes from the disposed grids. It should also confirm that an undisposed panel still requeries on each event.